The slot cheat buttons have no test coverage. The cheat tests stop at the lobby and popup cheats, so nothing checks that the in-slot cheats still work: risk game, free spins and bonus game, Camelot's special mechanic, and the Miami, Beerfest and Dinner cheats. These are what testers use to reach rare game states quickly. A regression in request order or in the on-screen result would go unnoticed. I want tests that open real slots and confirm each cheat sends the right requests in the right order and leaves the game in the expected state, including Dinner's behaviour when the network queue is busy.

The cheat tests currently exercise lobby-level actions, and the last one clicks WebUIChanger.MobileButtonClick and checks that PopupsManager shows a popup. No test enters a slot. To cover slot cheats, each test has to log in, load a slot scene, press the cheat button, wait, and then check both the server's request log and the visible state.

The main risk is randomness. An ordinary spin could produce a win, a scatter or a bonus by itself and hide whether the cheat did anything. So before loading a slot I queue ten reel sets on the fake server in which reels 0, 1 and 2 share no icon and hold no scatter, bonus or wild. Any win then comes from the cheat. I prefer this to stubbing the client's spin logic because the real request and response path still runs. I put the queueing and the scene load in a small helper, plus a second helper that logs in as a guest first. That lets the Miami/Beerfest/Dinner test log in once and open three slots in a row.

For the assertions I use what the game exposes. After the risk cheat, UserData.RiskGameAvailable should be true and GUI_DoubleButton active. After the free-spins cheat the label should read 4. The bonus cheat should send cheat/index with name "bonus_game", and AWSMobileController.BonusGamesCount should be 1. Camelot's special mechanic should end with addFreeSpins, camelotSpecialMechanic and spin, in that order, and leave the player and the label at 9 free spins. For Miami, Beerfest and Dinner I count requests before the click and expect the next two to be the slot's cheat followed by a spin. This pins ordering: the cheat must reach the server before the spin, or it has no effect on it.

Dinner has an edge case. If the global net queue is already busy, the cheat should not push its usual work through. Instead it should reset the stage. I simulate this by adding a user/status event to NetworkRequests.GlobalNetQueue before clicking. The test then expects no user/status request to reach the server and the last user/slot request to carry slot_id "0".

Something else has to change too. Resetting the stage probably loads one of the old lobby's stage scenes, and the harness does not register "Odissey", "Dinner" or "West" yet. I will register them in the scenes setup as slots 1, 2 and 3 so the load succeeds. The wait lengths are guesses at how long each cheat's animation and request chain takes, and I may need to adjust them if a check fires too early.